The XML doc comments on both ParseNode overloads say they create and return a "NavigationMode", but the methods return a NavigationNode, and no NavigationMode is involved. Anyone reading the IntelliSense tooltips or generated docs is pointed at a type that does not match the signature. The summaries and return descriptions should name the type that is actually returned.

Both ParseNode overloads, the public one taking a Dictionary and a Connection and the private one that also takes a NavigationNodeType, return NavigationNode. The public one simply forwards to the private one with NavigationNodeType.Unknown. Their summary says the method will "create NavigationMode and store all parameters", and the returns tag says "New NavigationMode with stored values". This is probably a typo of "Node" as "Mode". It is misleading because "mode" reads like a separate concept, not the node type the methods hand back. The fix is to replace NavigationMode with NavigationNode in the summary and returns text of both overloads.

I leave the rest of the wording alone, including "paramters" and the missing param tag for connection, and I do not touch the method bodies, so behaviour does not change. It is still worth searching the project for other comments that say NavigationMode where NavigationNode is meant. There is nothing for a test to pin down beyond the build still succeeding.